The gauge helper on GaugeAction that sets an Image's fill from value/max has a misspelled name, GaugeFilAamout. That makes it hard to find and easy to mistype. Rename both overloads to spell out fill amount correctly, and update every caller, with no change in behaviour.

GaugeAction has two overloads of GaugeFilAamout. One takes value, max and an Image. The other also returns the clamped percent through an out parameter, and the first simply forwards to it. The math is max == 0 giving 0, and otherwise Mathf.Clamp(value / max, 0, 1) written to gauge.fillAmount. That logic is fine. Only the name is wrong, and the typo has spread to many callers: BattleBoardSelectManager, RacketSetBase, DailySaleNode, BoardManager's exp coroutine, and StrengthenDialog, which also uses the out overload to place particles.

I'll rename both overloads to GaugeFillAmount, including the internal forwarding call, and update every call site in the same pass. I could keep the old name as an [Obsolete] wrapper, but every caller is inside the project, so a clean rename is simpler and the compiler will flag any call I miss. Anything that calls the method by string, such as reflection or SendMessage, won't be flagged, so that still needs a grep. A test only needs to check that the zero-max case and the clamping at 0 and 1 are unchanged under the new name.